On a Multiline laser, the DPL sub-module reports itself with the DPL_06 head type. It also reads and writes its value table through the parent laser, not through its own table. Readings and settings then end up on the wrong device. Each DPL module should identify as its own Multiline head type and keep its own values.

MultilineDPL builds its base with LaserType(LaserPlatform.Multiline, LaserHead.DPL_06). Anything that picks behaviour by head therefore treats it as a standalone DPL_06. Its GetValues property forwards both get and set to parent.GetValues. Every module indexed by Id then shares the parent laser's value store, so one module's parsed responses overwrite the parent's and the other modules'. The fix is to give it the MDPL head and have GetValues go to base.GetValues. I keep the override rather than deleting it, because the property may carry attributes or docs. Another sibling class has the same parent forwarding, and it needs the same fix.

The constructor still records Id and parent, so commands can still route through the parent where needed. Only the value storage stops being shared. A test should open a Multiline simulated laser and check three things: a module reports the MDPL head, the module's GetValues is not the parent's instance, and two modules keep separate values.